World tour roster players that name a template get it from the championship templates, through the global Parms instance, and not from the world tour's own templates. A world tour roster player should resolve its template within the world tour section. This should hold even when no championship has been loaded yet.

Today ParsePlayer resolves a named template with Singleton<Globals>.Instance.Parms.ChampionshipParms.GetPlayer, whatever section the roster belongs to. A world tour roster player therefore gets a championship template, or nothing if the championship has not been read or Parms is not the global instance. I will have ParsePlayer take a Func<string, ParmPlayer> lookup. The world tour parser passes WorldTourParms.GetPlayer and the championship parser passes ChampionshipParms.GetPlayer. A delegate is simpler than passing a section flag and branching inside ParsePlayer. It also removes the championship's dependency on the Globals instance, so the Init doc comment changes to say that only the world tour's team resolution still needs it.

The test loads the world tour text on a fresh Parameters with no championship and makes every GK roster entry with shirt number 1 name template GK. It calls InitWorldTourFromText through reflection. It then checks that WorldTourParms.GetPlayer("GK") is not null and is the same object as the PlayerParam of the first team's first roster entry.